Every talkable NPC factory sets up the same thing by hand: Hubert's mom, Alva, Sobu, the ruined-tower Evelius and the village guards. Each one creates the child object, puts it on the NPC layer and builds a trigger talk area that is 4 wide and 3 high, raised 1.5 over the feet. Copies of this setup can drift apart, and a villager set up differently would stop answering TalkCommand. The setup should live in one place so all villagers come out the same.

Right now HubertsMomIn and AlvaIn each call KitArt.Child under the hut's m_levelElementParent at (3, 0, 0) and set the layer to CharacterLayers.NPCs. Each then adds a trigger BoxCollider2D with size (4, 3) and offset (0, 1.5). SobuIn, RuinEveliusIn and GuardIn repeat the same six lines, changing only the name and position. Nothing is broken yet, but this is exactly the kind of copy that someone tweaks in one spot and forgets in the others. The layer and the trigger are what let TalkCommand find a villager, so any drift quietly makes an NPC silent.

I'll add one static helper beside NpcVoice that takes a name, a parent transform and a local position, does those steps, and returns the GameObject. Every factory keeps its own components, animator and Kit.Set calls afterward. I'm keeping the helper to just the shared object setup. I won't fold in AddComponent of the NPC type or NpcVoice, because the callers differ there: Evelius also adds a Body child on the damagables layer, and the guards need a type and a blocker offset. Positions stay per caller (3, 3, 2, 4 and the guard's given position), so nothing moves. A test should build each villager and check its layer, that its collider is a trigger, and its collider's size, offset and local position, so the refactor is pinned to the values each factory used before.